The file-transfer summary for a window of days (for example days=7, FromShip or ToShip) reports only part of the pending traffic. When files with status 0 sit at different vessel times within the window, the count and total size cover just one of those times and not all of them. The summary should count every pending file in the window in both directions, sum all their sizes, and report the latest vessel time. When nothing is pending, the result should stay empty.

Both queries, for outgoing files from dv_thirdpartyoutfile and incoming files from dv_thirdpartyinfile, group on the exact vessel time. So each distinct tof_vesseltime or tif_vesseltime gets its own row with its own count and SUM of file size. QueryFirstOrDefaultAsync then takes only the first of those rows. With no ORDER BY, that row is not even a defined one. Two files on different days give two groups, and the endpoint reports one file and one size. Ordering the groups would not fix this, because any single group is still a fraction of the window.

I drop the GROUP BY and aggregate over the whole filtered set. The Time column becomes MAX of the vessel time, and count and SUM run over everything in the window. An aggregate without GROUP BY returns one row even when no rows match. That would turn today's null result into a row with count zero. I add HAVING count(*) > 0 so an empty window still yields no row, and callers that check for null keep working. The comment below the query describes per-time grouping, so I update it too.

The test should insert a second FromShip file dated the day before and assert that both the count and the summed size include it. It should then delete that file so other tests are unaffected.